Two values get lost on the way to Tekla. First, a rebar hook's chosen shape is dropped: when I pick HOOK_135_DEGREES (or any preset) on the Create Rebar Hook component, the bar that lands in Tekla has a custom hook instead of the one I picked. Second, a control circle's extension arrives a thousand times too small. The Grasshopper side works in metres, and control lines are already converted to millimetres, but circles are not. Both should come through as entered: the picked hook shape, and the circle extension in millimetres, the same way lines are handled.

There are two separate defects, and both sit in the step that turns our model objects into Tekla objects. The first is in the TeklaBarHook constructor. It takes a hookShape argument but ignores it and always sets Shape to TeklaRebarHookShapeEnum.CUSTOM_HOOK, and a comment admits as much. Whatever the user picks on ggCreateRebarHook, the bar that CreateRebar produces carries a custom hook. Angle, Length and Radius (the last argument is stored as Radius) are passed through unchanged. Only the shape is overwritten.

The fix is to assign hookShape to Shape. I'm not adding any per-shape branching. Tekla itself decides what angle and length mean for a preset shape versus CUSTOM_HOOK, so storing all four values as given is enough. I'll keep the comment about Radius, since that naming is still surprising. Callers that really want a custom hook already pass CUSTOM_HOOK, so they behave the same.

The second defect is in the control circle's apply path. Both branches, the one that modifies an existing ControlCircle and the one that inserts a new one, set cp.Extension = Extension directly. A comment there says it skips the 1000 scaling that control lines use. The model keeps lengths in metres; the component test already checks that a line extension entered as 200 is stored as 0.2. So Tekla receives 0.1 where the user meant 100 mm. I'll multiply by 1000 in both branches. The scaling stays at the Tekla boundary rather than in the component, so the stored value remains in metres like every other length in the model.

Edge cases: a zero extension stays zero. The modify branch matters as much as the insert branch, because a recompute on an already-generated circle must not shrink its extension again. That is why both get the same conversion. For hooks, an end hook that is null stays null. The test already asserts that EndHook is null, and I'm not touching that.

For tests, I'll extend the existing component tests rather than write new fixtures. In the rebar test I'll switch the picked shape to HOOK_135_DEGREES, because HOOK_90_DEGREES could hide the bug less clearly. Then I reset InMemoryModel, call rebar.CreateRebar on a fresh Model, and read the SINGLEREBAR back through the selector to assert that StartHook.Shape is HOOK_135_DEGREES. In the control-geometry test I'll give the circle an extension of 100.0 on input 2, grab the circle with Single instead of just asserting it exists, and call ApplyToModel with a GenerateOptions(model, false, 1e-5). Then I read the CONTROL_CIRCLE back and assert its Extension equals 100.

Both new checks create a local Tekla model inside tests that already drive a GH document. I should check that resetting InMemoryModel mid-test doesn't disturb ModelStore. The assertions that follow, the count staying stable across NewSolution and the point keeping its Guid, should still hold, because they read our own model, not Tekla's.